The web front end no longer builds against the current service contracts. The role, statistics-reset, scheduled-report, maintenance and password-reset enumerations it uses have had members renamed. This page, which shows a supervisor's details, resets that supervisor's real-time statistics and resets their password, still refers to the old names. The same is true of several other pages.

I want the front end compiling again against the contracts as they stand, with unchanged behaviour. The top administrative role should still be able to pick any supervisor and reset any password. Reset history and maintenance records should still be labelled correctly.

Right now this page refers to enum members that the service proxies no longer define under those names. It uses `UserRole.Administrator` in three places: the query-string path where an administrator picks a supervisor by `userId`, the password-reset branch, and the choice of success text. `ResetStatsEnum.Manual` and `ResetStatsEnum.Automatic` decide how the last-reset label reads. The statistics-reset handler logs failure with `ScheduledReportSuccessCode.Failed` and records the maintenance entry with `MaintenanceType.Reset` and `ScheduledReportType.None`. The administrator password reset passes `ResetPasswordOption.TemporaryPassword`.

The cause is that the contracts were renamed, not that the page's logic is wrong. So the fix is to point each reference at the member that carries the same meaning today and leave the control flow alone.

For the role check I am using `UserRole.SuperAdmin`. The related pages are being brought to that same name: the diagnostic tab and diagnostics page, the queue viewer, and the login flag tests that previously used `SuperAdministrator` or `Administrator`. That keeps every role gate in the front end agreeing on one member.

For the reset label, a reset made by a person maps to `ResetStatsEnum.User`, and the automatic case maps to `ResetStatsEnum.System`. The existing comments and the `RESET_TYPE_AUTOMATIC` resource make that pairing plain.

The maintenance record is the part I have to think about most. `MaintenanceType.ResetRealtimeStatistics` is the specific name for what this handler does. For `ReportScheduleType`, the old `None` has no direct twin. This reset is triggered by hand from the page, so `ScheduledReportType.Manual` is the value that describes it. That choice still needs a look against whatever reads these records, in case something filters on the schedule type. On failure, `ScheduledReportSuccessCode.ProcessingFailed` takes the place of `Failed`.

For the password reset, the administrator branch works on an e-mail address, and the comment says the change is stored as a temporary password for the account with that address. `ResetPasswordOption.ResetByEmail` fits that. The sibling page that resets by username is being moved to `ResetByUsername` to match. I should confirm that `ResetByEmail` still stores a temporary password rather than doing something else, because the comment depends on it.

I considered adding aliases or a translation layer between the old and new names so the pages need not change. I am not doing that. It would hide the contract from anyone reading the code, and the proxies are the source of truth anyway. A direct rename keeps a compile error as the signal the next time the contract moves.

Other places need the same sweep. Other places need the same sweep, and these edits already cover:
- `Csr` and `Agent` becoming `CSR`;
- `CallStatType.InAndOut` becoming `Both`;
- the restart target becoming `SystemServiceType.RTCE`.

Any other page that still uses an old member will fail to build, which makes the remaining spots easy to find.

Beyond a clean build, tests should pin down five things:
- A super-admin session with a `userId` query value loads that supervisor.
- A supervisor session only sees its own details.
- The last-reset label shows the resetting user's name for `User` resets and the automatic text for `System` resets, and stays empty when that account has been deleted.
- A failed statistics reset records `ProcessingFailed` with the realtime-statistics maintenance type and the manual schedule type.
- A super-admin password reset succeeds and shows `INFO_MESSAGE_39`.